HelloPrefs breaks on saved data that is not perfectly dense. If a save stops after a slot's key is written but before its type is, loading at game start fails on that slot. A key added later can be given a slot number that an existing saved key already uses, and the stored count can shrink so that later slots stop being read. Storing a value of a type HelloPrefs doesn't support also goes wrong. Loading should skip an incomplete slot, and new keys should never overwrite or hide existing ones.

Right now `Load` looks up the slot's type by the stored type name and uses `type.dataType` straight away. A slot with a key but no type therefore fails on a null type. When `SetValue` sees a new key, it gives it `index = data.Keys.Count`, and `Save` writes `_COUNT` as `data.Keys.Count`. Both assume that every slot from zero up to the count loaded into `data`. Once one slot is skipped, that no longer holds. The in-memory count falls below the highest slot, so a new key lands on an occupied slot and overwrites it, and the rewritten count cuts off slots above it. A type with no `DataType` gets added to `data`, and `Save` then calls `ConvertToString` on a null lookup.

The fix makes `Load` return early when the type is unknown. `SetValue` refuses a value whose type has no `DataType` before it touches `data`. A new key takes the stored `_COUNT` as its index, and `Save` only ever raises the count, to the larger of its current value and index plus one. I prefer the stored count to counting `data`, because the count is the true number of slots on disk, gaps included. Compacting slots on load would also work, but it would rewrite the player's prefs at every start.

Restarting HelloPrefs in the test by invoking the type initializer is not a dependable way to reload, so I clear the private `data` dictionary and call `LoadAll` by reflection. The test should plant a slot with only a key at 4 and a full `lives` slot at 5, with a count of 6. After a restart, storing a double must be refused, and a new bool key must survive a second restart without disturbing `lives` or `coins`.